Moving a hard disk to another SCSI controller (or otherwise re-specifying it in place) without giving a persistence value should keep the disk's current persistence mode. Today the disk is edited in place but can lose its persistence setting. Callers who only want to relocate or resize a disk should not have other properties changed without asking for it.

This code edits an existing disk in place. It builds a VirtualDeviceConfigSpec through CreateDiskSpec, reusing the disk's Key, Filename and DiskType, so the disk is not recreated. Capacity already falls back to the current value (sizeKB ?? hardDisk.CapacityKB). Persistence does not. The nullable persistence argument goes straight through, so when the caller leaves it out, the spec probably carries no persistence value, or a default one. The in-place edit then resets the mode. I will give it the same fallback as capacity, persistence ?? hardDisk.Persistence. That makes the "edit in place" promise in the comment true for this property as well. Changing CreateDiskSpec to treat null as "keep" would be the other option, but other callers probably rely on its current null handling for new disks, so I will keep the fix at this call site.

I should check whether the other optional values passed as null here have the same problem. A test should set a non-default persistence on a disk, move it to a different controller with no -Persistence given, and assert that the mode stays the same. It should also confirm that passing an explicit value still overrides it.